The queue jobs are only exercised by TestRun against the whole example organization, so a regression in how a single e-mail becomes a case can hide behind the others. For example, which customer a sender maps to, whether the parent account is used, or what happens when the sender is unresolved. I want focused tests for QueueMonitor.ProcessQueue. Each test should run on a copy of the example organization that is trimmed down and adjusted for one scenario, so every behaviour is pinned down on its own and is readable without hand-editing the organization XML in every test.

The Workspace test helper already copies the example organization into a folder and exposes Edit, which loads the organization file, hands its root to a callback and saves it back. It also has constants for the queue ids and an SMTP listener. That is all a test has today. Any scenario means hand-written LINQ to XML on queueitem, email and party elements in every test, and the only end-to-end check is running TestRun over everything.

The scenarios I need fall into three operations. The first is keeping only the e-mails under test in the queues, so one ProcessQueue run touches one message. The second is changing a single attribute of a record, such as a contact's parent account or a case's status. The third is replacing the from, to or cc party of an e-mail, either unresolved with only an address or resolved to a contact, account or system user. I will build all three on Edit rather than on an in-memory model, so the file the service reads stays the single source of truth. Keep removes every queueitem record whose objectid does not end with one of the given ids. Matching by suffix lets tests name e-mails by their last digits, which is how the new QueueMonitorTests refer to them. Set and SetParty find their record with Single. That makes a wrong id fail loudly instead of silently editing nothing. Both remove any existing attribute of that name before adding the new one, so there is never a duplicate.

Set writes a plain string when no type is given and adds type and entity only on request, so a reference can be written with "reference" and the target entity. SetParty with a null entity produces a party that carries only addressused, which is the unresolved-sender case. The ids of the owner, Acme, John, Mary and the open case become constants, because the tests assert against them, for example as customerid or ownerid.

Because every test now starts its own listener on the same port, the SMTP listener needs to allow address reuse. The new tests should pin the customer chosen for each sender and mapping combination, the case fields, the e-mail being regarded on the case and leaving the queue, and TestRun processing each queue once.